The code that builds drama trigger conditions from the current player state no longer matches the APIs it calls. The condition types now use a differently named flag for positive conditions. The valiant template condition expects an extra argument. The offense soldier repository's wounded soldier query now needs an explicit aggregation choice. Until the builder is brought in line, this part of the models layer does not compile, and drama triggers cannot be evaluated. The conditions it produces should mean the same as before: current language code, current server instant, wounded and total soldier counts, and the hero's template.

Today the builder yields one positive condition per source. The language code condition wraps the app's current language code. The period condition uses the current server time as both start and end. The wounded soldier condition counts the result of GetWoundedSoldiers() with no arguments. The soldier condition counts all offense soldiers. The valiant template condition is built from the hero's template id when there is one. The wounded, soldier, language code and period conditions all pass the flag by the named argument isEqualCondition, and that name no longer exists on those constructors. The positive flag is now called isPositive, so each of those call sites must switch to that name. Because the named argument sits in its own position, a plain rename keeps the argument order intact.

The valiant template condition already passes its flag positionally, so it only needs the new third argument. I pass null there. I take null as "no extra constraint", which keeps the current meaning, but the constructor still needs a look to confirm that. For wounded soldiers, the query now takes a boolean and a WoundedSoldiersAggregationTarget. I choose WoundedSoldiersAggregationTarget.Any so that every kind of wounded soldier is still counted, the same as the old parameterless call. I pass false for the boolean. I need to check what that flag controls to be sure the count does not shrink. I could look for an overload or default that keeps the old call, but matching the repository's new explicit signature is clearer.

Other call sites of these constructors and of GetWoundedSoldiers probably need the same update. A test should check three things. The wounded count should equal the number of wounded soldiers of any kind. The period condition should still be a single instant. The valiant template condition should be created only when the hero's TemplateId has a value.